Several bitmap properties in the resources class under JXC.Properties have names that are meaningless strings of letters and digits, such as tY6aDhuB4L, QedaBUUclM and diXTy61tWW. Form designer code uses these properties for link icons (contract archive, register, acceptance, dispatch-order description, and others). When a name doesn't say what the image shows, it is hard to match icons to screens, to review designer code, or to find where an image is used. The goal is for every such property to have a descriptive name that says what its icon is for. Runtime behaviour and the images themselves must stay exactly as they are.

The resources class under JXC.Properties exposes many internal static Bitmap properties. Most have readable names. Fifteen have opaque identifiers like BSa9l9jL0q, cek9R448e5 and zHjaPj0TZ7. Each is a plain getter. The only change I'm making is the property name, so the getter bodies, and whatever resource keys they look up, stay exactly as they are. Callers get the same image as before.

To choose each name, I look at the designer code that uses the property. In one form, lnkContractArchive uses tY6aDhuB4L and its DispText is "合同档案", so that property becomes ContractArchiveIcon. By the same reasoning, QedaBUUclM becomes RegisterIcon for "登  记", diXTy61tWW becomes AcceptanceIcon for "验  收", and cek9R448e5 becomes DescriptionIcon for "出厂单描述". The others follow the same pattern, each named after what it shows:
- PackCountIcon
- GlobalBoardIcon
- MessageCenterIcon
- DoorPositionIcon
- ProductionStartIcon
- FinanceReconcileIcon
- ListIcon
- ProductChangeIcon
- DispatchIcon
- ContainerLabelIcon
- SafetyLabelIcon

I keep the Icon suffix on every name so they read the same way as each other and are easy to tell apart from the neighbouring methods that return Blank().

I could also rename the keys inside the .resx file. I'm choosing not to, because that adds risk for no gain: only the C# identifier appears in callers. Renaming just the property means the embedded data stays untouched. The catch is that if the designer tool ever regenerates this class from the .resx, the old names could come back. That needs a check before I rely on these names lasting.

Because these are compile-time identifiers, every reference has to change at the same time, or the build fails. I know the designer files for the contract archive, register, acceptance and description links use them. Other forms probably use the remaining properties, and I need to search the whole solution for each old name, including any reflection or string-based lookups the compiler wouldn't catch. A test should confirm two things: the project builds with no remaining references to the old names, and each renamed property returns a non-null bitmap of the same size as before, so no icon gets quietly swapped or lost.